The dialog, form and IDE classes no longer build. They read and write concrete fields such as F_Handle, F_Answer, F_Ready, F_suspended_count, F_parent_form_, F_current_modal_dialog_, F_Screen_ and F_special_baks_words. They do this through THIS.hard_link.Obj, its .write side and other object references such as X_Parent.Obj. Those references expose only a general object type, so the fields do not resolve. The project needs to compile again, and modal dialogs, form construction and destruction, and the editor commands must behave exactly as before. The IDE cannot be built or run until this is fixed.

Inside C_Dialog, M_Show_modal, M_ready, M_closed and M_Hide all go through THIS.hard_link.Obj. The parent goes through X_Parent.Obj, which is a plain AL4.Ref_obj. In every case the code assumes the reference already yields a C_Dialog or a form and then reaches fields on it directly. The other files that change alongside this one follow the same pattern. C_Form's CONSTRUCT and DESTRUCT reach F_Screen_.Obj.F_All_forms, the IDE code reaches F_Words.Obj and v_Current_source.Obj, and the source-jump code reaches r_source.Obj.write.F_Y_pos. Since the referenced object now surfaces as a general type on both .Obj and .Obj.write, none of these member accesses compile.

I see two ways to fix it. One is to make the reference type carry the concrete class, so that hard_link.Obj already returns a C_Dialog. That touches the reference machinery that every class shares, and it is a much bigger and riskier change. The other is to cast at each access site to the class that actually declares the field. Two lines in the IDE file already do this, ((C_Paint_lines)((C_Ide_al4)THIS.hard_link.Obj).F_Edit.Obj), so casting fits the existing style. It keeps the change mechanical and local, and it leaves the logic alone. I go with the casts, and I wrap both the read side (Obj) and the write side (Obj.write) separately, because each is typed generally on its own.

I must keep the semantics exact while wrapping. In M_Show_modal, a handle of 0 still returns "" before anything is touched. F_Ready and F_Answer are still reset and the parent link is still set weakly. A different dialog already registered on the parent is still answered with "" before this one takes the slot. F_suspended_count is still saved, zeroed and restored in the finally block. In M_ready, F_Answer and F_Ready are still written before M_Set_modal_result. The parent slot is still cleared only when it still points at this dialog, and it is still cleared to C_Form.NoneObj_C_Form. M_closed and M_Hide still pass the stored F_Answer to M_ready. The nested-cast expressions must not change evaluation order, and weak and hard assignment calls must stay as they are.

Choosing the cast target for X_Parent needs care. I plan to cast it to C_Ide_al4 in M_Show_modal. In M_ready the same parent, read through F_parent_form_, is cast to C_Form, and C_Form's own M_Close reads F_current_modal_dialog_ too, so the field probably lives on C_Form. If a dialog is ever shown over a form that is not a C_Ide_al4, the narrower cast fails at runtime where the old code only failed to compile. I need to check every caller of M_Show_modal before settling on that type. The As_obj call already narrows the existing dialog to C_Dialog through NoneObj_C_Dialog, and I still cast its result so that Do.M_ready resolves.

The same wrapping has to go into every other file that reaches fields through a general reference. That covers C_Form's construct and destruct and M_Close, the IDE's M_special_baks_words_in and its delete handling with C_Ide_source and C_Listbox, and the section-jump and menu code. A missed site shows up as a compile error, so building the whole project is the first check.

Beyond building, a test should pin down the modal flow. A dialog with handle 0 returns "" and leaves the parent's slot untouched. Opening a second dialog over the same parent answers the first with "". Closing through the frame returns the last F_Answer. After an exception inside M_Show_form_modal, F_suspended_count is back at its prior value, and once a dialog is answered the parent's F_current_modal_dialog_ is none again.